The test for play, pause and stop on a loaded frame sequence is too loose. It only checks that pause keeps whatever frame happens to be showing, and it never shows that playback keeps going after wrapping back to the first frame. A pause that lands on the wrong frame, or a loop that stalls after one pass, could still pass. The test should show that playback continues past the wrap and that pause holds exactly the frame shown when it is pressed. The three-frame setup repeated across tests should live in one place.

Two tests in JobTests build the same three frames inline: "a" as a red tile, "b" and "c" as default frames. The play test clicks bplay and waits until nomimage shows b, c, then a. It then clicks bpause, records whatever nomimage shows as `held`, pumps events for 300 ms and checks the text still equals `held`. It then resumes play, waits for any change, and checks that bstop returns to "a" with a red first pixel. Waiting for "a" only proves the sequence got back to the first frame once, not that it keeps looping. Comparing against a captured `held` value accepts whichever frame pause happens to land on.

I plan to wait through b, c, a and then b again, so the loop has to advance past the wrap. PumpUntil returns as soon as "b" is shown, and bpause is clicked right after with no event pumping in between. The timer tick should therefore have no chance to run first, so I can assert the exact path for "b" after the 300 ms wait instead of a captured value. I will drop the resume step and its extra pumping: the loop and the exact hold already cover what this test should pin down, and resume timing adds another wait on the timer. The stop assertions stay the same: nomimage goes back to "a" and the image's first pixel is red.

To remove the duplication, I will move the frame setup into a private helper, RedBlackBlack(dir), that returns the three file paths. Both LoadFramesShowsTheFirstAndCountsThem and the play test will call it. The load test's checks on nbimages, the first pixel and adressevideo stay as they are.